The spectrum analyzer's max-hold line stops one channel short. The last channel never gets a maximum plotted, so its peak is invisible. The max line should cover every channel like the bars do, and the chart test should check the full set of values.

Right now the chart code fills the max series and then writes -1 into slots NumberChannels, NumberChannels + 1 and NumberChannels + 2. -1 matches the Hole value in the chart group's PropBag, so those points are left undrawn. The channels seem to sit at slots 1 through NumberChannels, with slot 0 as a gap. If so, the write at slot NumberChannels overwrites the last channel's real maximum, and the line ends one channel early. The test even works around this. It takes 111 max values against 112 bars, with a comment saying the last slot holds the -1.

I'll move the three -1 markers up by one, to NumberChannels + 1 through NumberChannels + 3. That way they only cover the slots past the channels, which the existing comment already calls gaps, apart from the overall average bar at NumberChannels + 2. I won't drop the markers entirely, because without them the line would fall to zero past the bars. The test should then read 112 max values, so the last channel's real maximum is checked and can't quietly be a hole again. I still need to confirm that PointData is large enough to hold index NumberChannels + 3.